After logging out, the GUI client can still act as if a repository folder is selected, and commands that need a repository stay enabled. Once the client is no longer logged in, those commands should be disabled and no folder should count as selected. Otherwise the menus offer actions that cannot work.

Right now the SelectedFolder property in MenuState returns a folder whenever the instance has an active repository, a folder is selected, and the tree cache has a root. Login state never comes into it. The command context check has the same gap: anything that is not Connect, Exit, Abort, Help or the login-only group is allowed as soon as HasActiveRepository is true. After a logout, HasActiveRepository and the cached selection can probably stay set, so repository commands still look available. I could clear the repository state on logout instead, but gating on the connection state is simpler and catches every path into the logged-out state.

I'm moving the existing LoggedIn-or-Connected test in SelectionStateTypeNone into an internal static IsLoggedIn helper. The login-only group and the active-repository fallback will both use it, and the SelectedFolder getter will check it first. That check comes before the TreeCache access, so in the logged-out case the tree is never touched. Tests should log out with a repository still active and a folder selected, then assert two things: SelectedFolder is null, and repository commands are disabled while Connect and Help stay enabled.